Several scene-building parts of ClubScenes each define their own copy of the same small helpers: a labelled button, a plain sprite, and a window's scroll list. The names differ (Child, ButtonChild, ScrollArea) while the bodies match. One shared version should serve every window so they stop drifting apart.

Each partial of ClubScenes builds its windows with private helpers nested inside its own section. One part has ButtonIn, Sprite and Scroll. Another has Child, Sprite and Scroll. A third has ButtonChild and ScrollArea, and its ScrollArea names the object "scrollArea" rather than "scroll". The button bodies are identical: an Obj with a tk2dSprite, a tk2dButtonOneSprite and an optional Label. The sprite and scroll bodies are otherwise the same too. Since the class is partial, I can define one static ButtonIn, Sprite and Scroll next to Label in the shared file and drop the copies.

I am keeping ButtonIn as the name because it is already used. Then I rename the Child and ButtonChild calls, including the matchWinned/matchDraw/matchFailed "video" buttons. I am not merging Selector and SelectedText or the row helpers, because those differ. One edge case: the academy selection window's scroll object changes from "scrollArea" to "scroll". Any lookup by that name still needs a look. A test should build each scene and check the button, sprite and scroll hierarchy names and components.